When a grid is being filled and a product code has more than one matching row in the sale-detail master table, the load fails partway and leaves the grid half filled. Duplicate rows should no longer break loading; the first matching row's purchase rate, cost and manufacturer values should be used. A missing product still fails as it does now.

For each row of dt, the loop looks up the matching row in dtMasters by comparing SalPrdCode with column 21 and calls Single(). Single() throws both when nothing matches and when more than one row matches. Nothing in this method catches the exception, so it reaches the caller after some grid rows are already written. Duplicate product codes in the tSaleDetail data probably happen in practice, and they are what stops the load.

I replace Single() with First(). With several matches it takes the first, and with no match it still throws, so the missing-row case behaves as before. I considered FirstOrDefault(), but then rw would be null and the SalPurRate, SalCost and SalMfgByCode reads would fail in a less obvious place. Which row counts as first depends on the order of dtMasters, and I still need to check that duplicate rows carry the same values. I also update the comment above the lookup. A test should load a product code that has two master rows and check that the first row's values fill DcPurRate, DcPurCost and DcPurMfgBy. It should also confirm that a product code with no master row still throws.